The admin IPs bulk-action page under Users (AdminIpsManagementBulkAction) cannot be used to delete entries. The page and its delete action need to build and run: opening the bulk Delete page should list the admin IPs with working paging, and deleting the ticked rows should remove exactly those IPs. It should report that the operation was successful and leave the unticked ones in place, both in the bulk grid and in the regular admin IPs management list. Administrators rely on this to clean up IP entries in one step.

The generated bulk-action controller attaches two paginators to the result-list grid, a numbered one and a gradual-bind one. Both are built from `Model.MatchingResult.Value.ChildNodesCount`, `HasMoreChildNodes` and the grid itself. Both carry an `MVCViewElementPostBackTrigger` that posts to ResultListGoToPage, so paging keeps the search filters. The controller names `MVCViewNumberedPaginatorGrid` and `MVCViewGradualBindPaginatorGrid` by their full names under `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging`. Other controllers here import `ViewElements.Elements` and `ViewElements.Triggers`, so the paginators probably live under `Elements`, and the `Paging` path does not resolve.

I could add a using and shorten the names. But this controller spells every view-element type out in full, the trigger included, so I will keep that style and only correct the namespace to `ViewElements.Elements`. The constructor arguments and the trigger setup stay as they are.

Other pieces need work before the delete works end to end. The delete action builds its success and warning texts with `BuildEntitiesSuccessMessages` and `BuildBulkActionsWarningMessage`, passing the selection count. Those helpers should get the action type, `ActionsTypesEnum.DELETE`, instead. That enum probably needs a `Fenlalio.CommonLibrary.CommonObjects` import where it is used. The Community users service also needs request and response messages for fetching admin IPs by ids. A test should save three IPs, open the bulk Delete page, and read the hidden values of the first and third rows. It should post the selection of the first and third and check for "AdminIp: the operation was successful.". The second IP must still be listed, the two deleted ones must be gone from the bulk page, and the third must be gone from the AdminIpsManagement index.